The tray icon never animates while the program is waiting: it stays on a single frame, so the user gets no sign that the program is alive. Also, clicking the CEL-35X item in the Instruments menu runs the TUFF pump's handler instead of the one meant for CEL-35X. The tray icon should animate, and each instrument's menu item should run its own click handling.

StartThreadFunction builds the animation thread. It creates it on ThreadFunction, names it "NotifyIconAnimation.Thread" and copies the caller's culture and UI culture onto it. It never calls Start, so ThreadFunction never runs and the notify icon keeps its first image. The fix is to start the thread at the end of that same method, after the culture is set, so that any strings it formats follow the chosen language. Starting it from each caller instead would spread the job around, and a caller could forget it. I still need to check that the thread exits cleanly on shutdown, probably as a background thread or through a stop flag. I also need to check that ThreadFunction only touches the NotifyIcon in ways that work off the UI thread.

In the menu setup, cel35xMenuItem.Click is wired to TuffPumpMenuClick, which is a copy-and-paste slip. I'll add an empty Cel35xMenuClick next to Cel24xMenuClick and wire the item to it, matching how the other instruments are set up. A test should start the program and check that the tray icon's Icon changes within a short wait.